Update validation fails for users without administrator rights, because the certificate revocation check cannot open the machine's disallowed store. Downloads larger than an int can count also overflow the byte counter. Checks should run for ordinary users, and progress should stay correct on large downloads.

The revocation check opens the LocalMachine Disallowed store with OpenFlags.ReadWrite. A standard user cannot open that store for writing, so the open probably throws and the whole validation fails. The code only calls Certificates.Contains on it and never writes, so ReadOnly gives the same answer. I prefer that to catching the failure and skipping the check, which would quietly weaken validation. A test should run the certificate check as a non-admin user and confirm that a listed certificate is still found.

In the download loop, totalBytesRead is an int, while response.ContentLength is a long. A payload past int range would wrap the counter and distort the progress value, so I am widening it to long. I still need to check the percentage arithmetic that uses it so that no cast back to int remains. A real multi-gigabyte test is impractical, so a unit test of the progress calculation near that boundary is the realistic check.